Many BelviLix source files import Welvidor.RevitAPI namespaces they never use, among them Appl, Route, Duct and Wizard. The clutter hides which files really depend on which API areas and gets in the way of restructuring those namespaces. The unused imports should go, with behaviour and compilation left unchanged.

This file sits in the Welvidor.BelviLix namespace. Next to the imports it actually needs, such as Welvidor.RevitAPI.Common, the sprinkler view models and the WPF helpers, it also brings in Welvidor.RevitAPI.Appl, Route, Duct and Wizard. My understanding is that nothing in the file refers to types from those four namespaces, so they are probably leftovers from copy-pasting headers. Several sibling files have the same import block and need the same cleanup. Other files across the project carry different stale imports, such as View, Database and Utility, and I clear those in the same pass.

I am only removing using directives and not touching any code, so the risks are compilation and which extension-method overload a call binds to. If a type or extension method from one of those namespaces is still used somewhere, the build breaks, or an extension method could silently resolve to another overload. Extension methods need the closest check because the IDE's unused-import analysis can miss them. There is no behaviour to pin down in a test. The check is a clean build across every Revit version configuration, including the REVIT_2019_OR_NEWER branches.